The updater fails on any file that sits in a folder the user's install does not have yet. For example, a release that adds "sub/added.txt" cannot be applied unless someone creates "sub" by hand first, and the recorder is not restarted cleanly. Updates must install new files in new subfolders without manual steps. The hash check should also work on files that are read-only or open in another process. The download should release its network response even when an error occurs part way through.

In the apply loop, each update file is copied from the extract folder to its relative FilePath with File.Copy. Nothing ensures that the destination's parent directory exists, so File.Copy throws DirectoryNotFoundException for an entry such as "sub/added.txt". The existing test only passes because it creates "sub" itself. My plan is to create the parent directory right before the copy, using Path.GetFullPath on toFilePath before Path.GetDirectoryName. For a bare file name like "changed.txt", GetDirectoryName of the relative path would be empty, and CreateDirectory rejects an empty string. Resolving the full path first always gives a real folder. CreateDirectory does nothing when the folder already exists, so I don't need an existence check.

The MD5 helper opens its FileStream with only FileMode.Open, which defaults to read/write access. That fails on read-only files and probably on files another process holds open for reading, even though hashing only reads. I'll ask for FileAccess.Read explicitly.

The download code gets a WebResponse and its stream but only closes the stream at the end, and never disposes the response. An exception during Read leaks both. I'll wrap both in using blocks and leave the read loop, the buffer size and the fs.Flush call unchanged. The test should drop its manual Directory.CreateDirectory("sub") call and still expect added.txt to arrive with content "added". Files that already exist at the top level, such as changed.txt and kept.txt, should keep working.